The preference screen and the regular activity base class each carry their own copy of the background-detection logic that runs on resume and pause. Any fix to one copy has to be repeated in the other by hand. Both screens should share a single implementation so their behaviour cannot drift apart.

Today this preference activity's OnResume casts Application to SApplication and returns early if the cast fails. Otherwise it reads WasInBackground, stops the activity transition timer and calls OnApplicationBackgrounded. OnPause does the same cast, stops any timer left over from an earlier pause, and starts a new one whose callback logs the screen name via GetType().Name. SActivity holds the same code nearly line for line, including the comment about the stale timer. The duplication exists because this class derives from the Android preference activity and not from SActivity, so it cannot inherit the code.

I'll move the logic into internal static helpers on SActivity, Resumed and Paused, and have both classes call them. That is simpler than adding a separate utility type. Resumed returns false when the app is not an SApplication, which keeps the early return: OnApplicationBackgrounded is still skipped in that case. Paused takes the screen's Type, so the log line still names the concrete screen rather than SActivity. This file no longer needs System, but it needs Android.App for the Application parameter type. A test should cover three cases: a non-SApplication host never triggers the callback, two pauses in a row leave only one timer running, and the log shows the subclass name.